Height values written in feet and inches, such as 4'-2", are read as whole feet only, so the inches are silently dropped and shading geometry comes out slightly too low. The parser should keep the feet-only and decimal-feet forms it already accepts, and also take an optional inches part after the apostrophe and add it to the height, so mixed notation gives the correct value.

Right now HeightFeetRegex captures only a number followed by an apostrophe, and its doc comment even admits that 4'-2" becomes 4 feet. The parsing method runs double.TryParse on the "feet" group with the invariant culture and rejects values that are not above zero. Any inches after the apostrophe never reach the code, so mixed notation loses precision. I'd rather extend the same regex with an optional trailing inches group than add a second pattern or a separate inches-only path. An optional group keeps every input that matches today matching the same way, and the inches live right next to the feet they belong to.

The inches group allows optional whitespace and an optional hyphen between the apostrophe and the number, and it needs a closing double quote. That covers 4'-2", 4' 2" and 4'2". I add inches/12 only when the group succeeds and parses. The zero check moves to the end, so 0'-6" is accepted as half a foot. Tests should pin 4'-2", 4'2", 4' 2", plain 4', 0'-6", 0', and a decimal such as 4.5'.